The updater and settings code is hard to read. In the update check, a local version object has the same name as the field it fills, so it is easy to misread which one is used. The XML parsing step also makes up a temporary file name it never uses and then deletes that file. I want this tidied up so the code reads plainly, with no change in update behaviour.

In the update check, a local `AvailableVersion availableVersion` shadows the field `this.availableVersion`. The local is parsed from `pageContent[0]`. Its `Num` goes into the field and is compared with `Application.ProductVersion`. When they differ, each entry in `Files` adds its `Url` to `progressForm.FilesToDownload` and its `Msg` to `ProgressBarTexts`. I'll rename the local to say where the value comes from, the site, and leave the field name alone because other code probably reads it. In `getAvailableVersion`, `xmlFile` comes from `Path.GetRandomFileName()` and its only other use is the `File.Delete(xmlFile)` in the `finally`. That delete targets a file nothing creates, so I'm dropping both the variable and the `finally`. The catch-all and the null return on a parse failure stay as they are.

This is part of a wider naming pass. Elsewhere the designer fields `favoriteIPsUC1`, `favoriteIPsUC2` and `favoriteProgsUC1/2` get role names, the `*_Load` handlers are renamed to match their forms, and some throwaway locals go away. Any reflection-based test that looks up those fields by name has to use the new names. For the updater, a test should fix the behaviour in place: a matching version gives no new version, a differing one sets `NEW_VERSION` and queues the URLs and messages in order, and bad XML leaves the check without an exception.